When the downstream-wait flag turns on or off, the link-wait log records it as an upstream wait, so the log cannot tell the two directions apart. The same bug exists in the other main-form variants. Also, the max, min and average cycle times come out wrong when the piece count changes between samples. Both should report correctly.

The DownStreamWait setter stores MyDownStreamWait and then calls _linkWaitManager?.UpStreamWaitStart() or UpStreamWaitEnd(). Every downstream wait is therefore logged as an upstream one. This looks like a copy-paste slip from the upstream setter. The fix is to call DownStreamWaitStart and DownStreamWaitEnd instead. The same setter in the other two main-form classes has the identical mistake and needs the same change. The existing status test already checks that a row is added with a non-empty time. It should also check that the direction column, SubItems[3], reads "Down" or "Up" to match the flag that was toggled.

For cycle time, EvList holds the raw elapsed milliseconds times 0.1. Max, Min and Average are divided by the current nu only after they are taken. Older samples recorded under a different piece count get divided by the wrong number. I will divide each sample by its own nu when it is pushed, so the aggregates work on per-piece values. Division by nu still happens, but now at push time rather than after the aggregates, and the int.MaxValue clamp stays the same.